The file-serialization extension methods fail silently. If a target path can't be written, for example because its directory doesn't exist, the caller gets no exception and no file. The compressed and encrypted variants can also produce truncated or empty output without any sign of failure. Saving the result of the data-contract XML string serializer and loading it with the plain XML deserializer fails as well. I want every SerializeTo…File method to raise the underlying error to the caller and to write complete output through each stream layer. The data-contract XML string should also load through the ordinary XML path, so callers can trust that a save actually succeeded.

Every SerializeTo…File method here wraps its body in a try with an empty catch on Exception, so any failure disappears. A FileStream opened in a directory that doesn't exist throws, the catch discards it, and the method returns normally. The same applies to SerializeToXmlStream's sibling file methods and the JSON and data-contract file writers. I want each of those catch blocks to rethrow with a bare throw, which keeps the original exception type and stack. For a missing directory that means a DirectoryNotFoundException, which is an IOException.

Rethrowing would also expose a second problem that the silent catch currently hides. The layered writers build FileStream, then optionally CryptoStream, then GZipStream, then hand the top stream to a serializer. SerializeToXmlStream wraps the stream in a StreamWriter without leaveOpen, so disposing the writer closes the GZipStream underneath it. The caller then calls gzip.Flush() and gzip.Close() on a stream that is already disposed. The GZipStream and CryptoStream are also created without leaveOpen, so each layer's Close cascades downward, and the method then probably goes on to close the lower layers explicitly. Whether a given path breaks depends on ordering. Once exceptions propagate, any ObjectDisposedException from this would surface on every successful save.

Each layer should own only itself. StreamWriter gets the overload that takes encoding, buffer size and leaveOpen, with UTF-8, a 1024 buffer and true. GZipStream and CryptoStream get their leaveOpen overloads set to true. The explicit Flush/Close sequence then runs in order: gzip writes its trailer into the crypto stream, and the crypto stream writes its final block before the file closes. I considered switching everything to nested using blocks, but the methods already close each layer explicitly in sequence. Adding leaveOpen is the smaller change and keeps that order intact. SerializeToXmlStream also becomes usable on a caller's MemoryStream without the stream being closed behind their back. The CryptoStream overload with leaveOpen needs a recent enough runtime, so the target framework still needs a check.

For the data-contract string, the XmlWriterSettings used with the MemoryStream don't set Encoding. The writer therefore probably emits a UTF-8 byte-order mark, which ends up at the front of the resulting string and stops the plain XmlSerializer path from parsing it. Setting Encoding to new UTF8Encoding(false) drops the BOM. The string keeps its trailing type comment. A related change elsewhere makes the type-name parsing trim whitespace and passes objectType through when the generic XML deserializer sees a data-contract namespace.

One edge case is that the catch blocks still declare an unused variable e. That only produces a compiler warning, and I'm leaving it. The encrypted read path returns null for a wrong password, and none of this touches it, so those existing assertions should keep passing.

Tests should pin the behaviour down. Each of the plain, data-contract, JSON, compressed and compressed-encrypted file writers, pointed at a path under a missing "none" directory, should throw something assignable to IOException. Writing to a MemoryStream through SerializeToXmlStream should still work. The data-contract string, cut at its last "<!--", should round-trip through DeserializeFromXmlString. The existing compressed and encrypted round trips must still produce identical manifests, which confirms the gzip and crypto final blocks are written.